This file has a few small leftovers that make it harder to read. There are casts of loop integers to float that do nothing. A Vector2 is created and then overwritten right away. A Matrix is built in Vector3RotateY and never used. One statement ends in a doubled semicolon. I want these cleaned up, with rendering and UV results left exactly as they are, as part of a wider tidy-up across the project.

In the subdivision loop, xt and yt are set from the int counters j and i with an explicit float cast. The implicit int-to-float conversion gives the same value, so I can drop the casts. The uv vector is created with a default constructor and then overwritten on the next line. A single declaration with the initializer does the same job. The UV arithmetic still uses j / ro and i / ro unchanged, so the texture coordinates stay identical. In Vector3RotateY, the matrix m combines CreateTranslation and CreateRotationY, but nothing reads it, as its own comment says. The result comes only from the cos/sin arithmetic on dx and dz. Removing m and its comment also removes two matrix constructions per call. The stray second semicolon after ux goes too.

I am keeping the manual trigonometry and not switching to a matrix transform. That might change the rotation sign convention or the float precision, and this task is cleanup only. A test should check that Vector3RotateY gives the same X, Y and Z for a few angles, including 0 and π/2. It should also check that the generated vertices and UVs match for a sample subdivision. The sibling rotate helpers elsewhere get the same semicolon fix.